This user control no longer compiles against the reorganised shared libraries. The calculation-method enum it checks in `UpDataCalcolo` has changed, and helpers now live in a language namespace. The control needs to build again and still refresh its calculation data for calculated openings that have an upstream hazardous zone.

Right now `UpDataCalcolo` compares `apertura.Metodo` against `Metodo.Progettuale`. The method enum in the common library is now `TipoMetodo`, in `Applicazione.Common.Enums`. The value that means a computed opening is `Calcolato`, so the old reference no longer resolves. I qualify it as `Common.Enums.TipoMetodo.Calcolato`. That keeps it clear which type is meant, even though the file already imports that namespace. The rest of the condition stays as it is: the `ZonaPericolosaAMonte != null` check, then the nested `AmbienteAValle` check. Only openings with an upstream zone go down that path, the same as before.

The sibling controls are getting the same treatment. Most of them move the `Applicazione.Helpers` import after the System imports and add `Applicazione.Language.Common`, probably because the localisation helpers moved there. I'll do the same here. I still need to check that nothing else in this file names the old `Metodo` enum. A test should confirm that a calculated opening with an upstream zone takes the recompute path and that other methods skip it.